The wizard dialog has no test that drives it through its pages the way a user does. Nothing checks that Next on the first page moves to the second, or that Finish on the last page closes the wizard with OK, even though both buttons carry the dialog result OK. We want a test that runs a two-page wizard through those clicks, so that a regression in page navigation or in the result it closes with gets caught.

CyWizard is shown modally through ShowDialog, which takes an owner and a list of data objects. Each data object that implements ICyWizardPageProvider adds its pages through AddWizardPages. The designer gives btnNext the dialog result OK, so a careless change could make the first Next close the dialog instead of moving on. I want a test that pins down both steps. It needs a data class that adds two pages, each reporting UpdateDialogDataResult.Success, and Clone has to return a fresh instance of that class.

The dialog is modal, so the test has to click from inside its message loop. A WinForms Timer does this: it ticks on the UI thread and skips any tick before the wizard is Visible. On the first real tick it performs a Next click and records through LastPageActive whether the wizard reached the last page. On the next tick it stops the timer, notes that Finish was clicked, and clicks btnNext again. The test then asserts three things: the wizard reached page index 1 and did not close early, Finish was really clicked, and ShowDialog returned OK. If the first click closed the wizard, the second branch would never run, and the asserts would catch that. The wizard and the timer are disposed after ShowDialog returns.